The UI test for the troop activity dialog is weaker than its name suggests, and it may be flaky. It opens the dialog right after sending a march, while the game is probably still moving to the realm view. It matches the march row by comparing keys with reference equality. It also accepts a timer label that only happens to agree with the tracker once, so a frozen countdown would still pass. The test should wait for the game to settle in the realm, find the row by the key's value, and prove that the row's time-left text actually counts down.

Right now the test sends a march at a rival city two tiles east of the user's city. It waits until a user march to that site appears, then presses the HUD troop activity button. It looks up the row whose March key matches using `==` and waits until the tracker has time left and `ShowsTimeLeft` agrees with the row's timer. That final check holds as soon as the label is right once. A label that is set once and never updated would pass it. With a target only two tiles away, the march is probably very short, so there is little time for the label to tick before the march arrives.

I'll move the target to twenty tiles out so the march lasts long enough to watch. Before I press the activity button, I'll wait up to 30 seconds until `NavigationController` reports `IN_REALM` and is not in transition. Sending a march probably moves the game to the realm to follow it, and opening a dialog during that transition risks it being closed or covered.

For the row lookup I'll use `key.Equals(march.key)`. If the key is a class without an overloaded `==`, the dialog's copy and the store's copy would not be reference-equal, and the lookup would time out. Equals compares by value either way, provided the key type overrides it.

To prove the countdown works, I'll record the text of the `ProgressBarStyleController`'s `internalValueText` on the row's timer right after finding the row. Then I'll wait until that text differs from the recorded value, the tracker still has time remaining, and `ShowsTimeLeft` agrees. I'll put the recorded text in front of the failure message so a stuck label is easy to diagnose. One edge case: the text could change only because it first went from empty to filled. I read it after the row exists, though, so the remaining-time and `ShowsTimeLeft` checks still tie the new text to the tracker. The 5-second window needs the label to update at least once a second or so, which should hold for a seconds display. The checks on troop kinds and the recall button stay as they are.